A chart series can only carry a formatted expression as its value: RSChartSerie in the report schema document types (and its counterparts in the file format types) takes and returns FormatExpr for its expr field. Chart series values are plain data expressions, and the formatting wrapper does not belong there. It forces callers to build format information that charts never use, and it makes series inconsistent with other expression-valued fields. I want a chart series to hold a plain expression (Expr), across the model, the builder/constructor path and the schema type definitions, so that documents and clipboard data agree.

Today RSChartSerie stores a readonly field expr typed as elmevio.reportschema.document.FormatExpr. Every entry point uses that type. The private constructor takes it, and so does the static create, which rejects a null expr through SchemaException.ensure. getExpr returns it, and setExpr returns a new instance built with the same lineStyle, fillColor and label. The eqExpr helper compares two series' expressions. The nested constructor class keeps exprConstrOrNull typed as FormatExpr.Constr, keeps exprVal, and in the field switch, case 0 creates the sub-constructor with FormatExpr.constructor(). The chart series is therefore tied to the formatted variant throughout.

The need is semantic. A series expression yields the values to plot, and any format part is either ignored or duplicated elsewhere. The clean fix is to retype the field to Expr everywhere it appears in this class. I could keep FormatExpr and just ignore its format part, or give Expr a conversion route. Both of those leave the schema claiming something it does not mean. Since these classes mirror a schema definition, the type should change at the source, and every place that names the type should follow it consistently.

The edits in this class follow one pattern. I change the field type, the constructor and create parameters, the getExpr return type and the setExpr parameter. I also retype the two locals in eqExpr, the exprConstrOrNull and exprVal fields in the builder, and the case 0 call, which becomes Expr.constructor(). Field 0 must still be the expression, so the field order stays. The null checks in create and setExpr stay as they are, and so does the hash caching, which starts at 0 in the constructor. eqExpr's null handling carries over unchanged, but it relies on the equality of the expression type. I need to confirm that Expr has comparable equality semantics, and that its Constr supports the same asUntyped call used right after.

The same retyping has to happen in the parallel types. RSVChartSerie and RSChartSerie in the elmevio.fileformat.types.document namespace both move from FormatExpr to Expr in the same way. The clipboard type-definition table registers the RSChartSerie struct, and its "expr" field must name "Expr" instead of "FormatExpr", or reading clipboard data will disagree with the class. That same table also names the RSGridHeader fields horizBorders and vertBorders. They should reference "RSBorderLines" rather than "RSBorderLinesArray", which is probably a related schema cleanup carried along in the same regeneration. Callers of create, setExpr and getExpr across the project probably pass or consume FormatExpr today, and they still need a look and an adjustment.

One edge case is existing serialized documents. If they stored series as FormatExpr, they may have a different shape from Expr. I should check whether a format-version bump or a migration step is needed, rather than assume old files keep loading. Another is any code that casts getExpr() results or reads format details from a series. That code has to drop that logic.

Tests should pin down several things. Creating a series with an Expr succeeds, and a null expr still raises via ensure. setExpr keeps lineStyle, fillColor and label. Two series with equal Expr values compare equal and hash consistently. Building through the constructor path for field 0 yields an Expr and round-trips. Finally, the clipboard type definitions for RSChartSerie and RSGridHeader should match the class field types, so serialization and deserialization agree.